In the math game, after a player chooses "Start over" and confirms with "Yes", the first new problem does not start its answer timer. Letting it sit should still count as a miss. Without that, restarting quietly turns off the time pressure the game depends on.

The test scenario runs the "math" scene. It waits 3.1 seconds and clicks "Sort of". It waits until a "Start over" object exists, clicks it, waits 3.2 seconds and confirms with "Yes". Then it waits for "Problem 1" and lets 2.1 seconds pass without an answer. The expected panel is "Missed 1". Today the restart path probably resets game state without rearming whatever timer drives the missed-answer transition for the new problem, so the panel stays on the problem. I need to find where the timer is started on a normal first load and make the restart path start it the same way. Fixing it only in the "Yes" handler would be brittle. It is better to start the timer from the same place that presents a new problem, so that a fresh start and a restart behave alike.

An edge case is a stale timer from before the restart. Any pending timeout from the earlier session has to be cancelled, or it could fire a miss early or twice. The new test pins the main behaviour: after Start over and Yes, an unanswered Problem 1 moves to the "Missed 1" panel within about the same window as a normal start. The existing tests, such as the one for a lone minus or a wrong answer, should keep passing unchanged.